The member-check tables in the structural report show wrong or misleading numbers. For Ptype 1, the spring check compares a demand and a capacity that are in different units. A wall that crosses a floor level is listed under two storeys. Slenderness and wall allowable loads are off by powers of ten because of unit mix-ups. The ratio cell prints tension before compression, which is the reverse of the column header. The beam check reads moment and shear for the wrong member. Each table should give correct, consistently unit-scaled values that engineers can trust.

Several separate checks in this report are wrong, and each one comes down to a unit or an index. In the spring check, capacity for Ptype 1 is `mw.Du[...] * 1000d`, but the demand is always `mw.en[spring]`. For Ptype 1 the demand should come from the matching quantity, `mw.un[spring]`, with the same ×1000 scaling, so that the ratio compares like with like. The guard that zeroes negative demand still tests `mw.en[spring]`, even for Ptype 1. I'm not touching it in this pass, but it needs a look.

Storey assignment uses an inclusive overlap test. A wall with any part between `w_floor[floor]` and `w_floor[floor + 1]` counts, including a wall that only touches a level, so it shows up in two storeys. The comment even admits this. I want each wall assigned once, keyed on its lower end, with the half-open range [w_floor[floor], w_floor[floor + 1]). Keying on the midpoint is the other option. I prefer the lower end because it matches how storeys are usually assigned, and it is trivial to reason about at the boundaries. The consequence is that a wall whose lower end sits exactly on a level goes to the storey above. A wall whose lower end is at or above the top level is not listed at all. Whether any such wall exists in practice probably depends on the model, and it is worth checking against `w_floor`'s length.

The slenderness ratio divides `length`, which is in metres, by `radius`. The radius comes from inertia and area built from `b * 1000d` and `h * 1000d`, so it is in millimetres. Multiplying the length by 1000 makes the ratio dimensionless. The wall allowable in the later table is `strength * area / 3d`, with no conversion. Strength is in N/m² and area is in mm², so I divide by 1e6 to get N/mm², multiply by area to get N, and divide by 1000 to get kN. That puts it on the same basis as the column branch and as `t_px1[spring, 2]`. I'll update the comment to state the units, and leave the column branch, its Ptype-dependent 1.5 factor, and the slot-2 demand unchanged.

The ratio cell currently writes tension, then compression, then shear, while the header lists compression first. Swapping the two values in the string is cheaper and clearer than changing the header, which may be referenced elsewhere. The OK/NG condition already requires all three ratios to be below 1, so it does not change.

The beam check indexes `my1`, `py1` and `pz1` with `end`, the end node number, but those arrays are per spring. That reads some unrelated member's forces. I'll index by `spring`, and take the moment as the larger absolute value of `my1` and `my2`, so the governing end is used rather than only one end. Shear stays the larger of `py1` and `pz1`, now at the right index. I should confirm that `my2` is populated for every spring this loop visits.

Tests should pin down each fix with small hand-computed cases. For a Ptype 1 spring, the demand should be `un * 1000`. A wall spanning one level should appear in exactly one storey, and one whose lower end equals a level should land in the upper storey. Slenderness for a known section and length should come out with the expected magnitude. The wall allowable for given strength and area should be in kN. The ratio cell should put compression first. For a beam whose `my2` exceeds `my1`, the moment used should be `my2`.